The invoice export routines in this form have several rough edges. The progress caption counts from zero, so the first of three invoices reads "Exportando [0 de 3]". If the check-mark selection object was never created, the cleanup path itself can throw. When exporting PDFs, an error partway through leaves the temporary QR row in the database and the Crystal report documents open. The XML writer is not closed if writing fails. I want the caption to count from one and cleanup to always run, so that failed exports do not leave stale rows, leaked reports or locked files behind.

Right now the XML export loop formats its wait-form caption with the zero-based index `i`, and the comment beside it admits the first invoice shows "Exportando [0 de 3]". That is a user-facing off-by-one. Passing `i + 1` fixes it without touching the loop's indexing or the total, which stays `TempGridCheckMarkSelection.SelectedCount`. I'll update the comment so it describes what now happens.

The outer finally block in that routine calls `TempGridCheckMarkSelection.ClearSelection()` unconditionally. Its comment says it runs on every exit path, including a cancelled folder dialog and an error. If the failure happens before the selection object is assigned, that call throws a NullReferenceException from inside the finally, and the exception hides the original error. A null check before clearing fixes it. I could move the assignment earlier instead, but I can't be sure every path sets it, and the guard is local and harmless.

The PDF path is the main concern. It loads `doc` and `doc2` through `CLS_Report.LoadRPT` before the loop and only closes and disposes them after the loop finishes normally. Inside the loop, a QR row keyed by `QRID` and the invoice ID gets inserted, then the invoice is either written from its stored PDF attachment or rendered through `ExportToDisk`, and then `oQRCode.DeleteQRCode` runs. An exception from the export, the file write or the parameter setup skips both the delete and the report cleanup. The QR row stays in the table and the report engine keeps its handles open. I'll wrap each invoice's work, from after the insert onward, in a try/finally that calls `DeleteQRCode`. The existing comment already notes that the delete runs even when no row was inserted because the comprobante was null, so calling it unconditionally in the finally matches current behaviour. Around the whole loop I'll add a second try/finally that closes, disposes and nulls both documents. The splash-screen close after that stays where it is, because the outer handler presumably deals with it on error. That still needs a look.

Another option is a catch per invoice so the loop carries on past a bad invoice. That would change the error semantics: today one failure aborts the batch. I only want to guarantee cleanup, so finally blocks without catches keep the behaviour the same. I'll keep the existing indentation inside the new blocks so the change stays easy to read, even though that looks slightly off.

In the XML download routine, a bare `StreamWriter` is created, written and closed. If `Write` throws, the file handle leaks and the half-written file stays locked. A `using` block fixes that. The explicit `Close` inside it is redundant but harmless, so I'll leave it. The bitácora entry still comes after the write, so a failure still skips logging the success.

Tests should check that the first caption reads "Exportando [1 de N]". They should check that clearing the selection with a null selection object doesn't throw. They should force a rendering exception and confirm the QR row for that invoice is deleted and both report documents are disposed. Last, a write failure should leave no open handle on the target XML file.